Holdings are valued using the last traded rate of each scrip from any trade, including derivative-segment trades. Their rates are not share prices, so stock values come out wrong. Valuation should use only cash-segment (CM) prices, consistently wherever the holdings pricing is used.

HoldingsSql builds two pieces. The pos part gives each client's net quantity per scrip up to :asof. The px part takes, for each scrip, the rate of the latest trade on or before :asof, ordered by tradedate and then tradeid, with no filter on segment. If a scrip trades in futures or options, the most recent row may be a derivative trade. Its rate is a premium or a contract price, so multiplying it by the net quantity gives a wrong value. The fix is to restrict px to rows where segment = 'CM'. I alias trades as t so the filter reads clearly.

I am leaving pos alone in this spot. Whether it should also exclude derivative quantities still needs a look. Other queries pick a last rate the same way and need the same segment filter: the POA stockvalue subquery and the Last expression. The doc comment should say "cash-segment rate". One edge case: a scrip with no CM trade up to :asof drops out of px. That needs a check in the callers. A test should cover a scrip whose latest trade is an F&O trade at a different rate, and confirm the earlier CM rate is used.